In the free-mode job setup, the count of green jobs sits in a local called `random`, initialised as the odd expression `10 - 4`. The name suggests a random value when it is really a fixed budget of six jobs that shrinks for each red job. I want it renamed and written plainly so the job-count logic reads honestly, with no change in behaviour.

Today the method starts a counter at `10 - 4`, which is six. It then tries three times to pick a tier above `CarIndex` using `Random.Range(CarIndex + 1, freeModeLevel.Count)`. Each time the picked index is below `freeModeLevel.Count`, it lights a red job and decrements the counter. A second loop then lights as many green jobs as the counter holds. The comments already explain this: up to six jobs, each red one taking a green slot. But the name `random` and the arithmetic `10 - 4` work against them. A reader could think the count is rolled, or that 10 and 4 mean something.

I'll rename the local to `greenJobs` and set it to the literal six, matching the comment. I'm keeping it local rather than adding a constant, because nothing else uses it. The loop bounds and the top-tier case, where the pick is not below Count and no red job appears, stay exactly as they are. A test should pin that the top tier gets six green picks and that each red job reduces the green picks by one. Repeated picks can light fewer distinct jobs, so the test should count activations, not active objects.